Several test classes each carry their own copy of the helpers that build scene objects (child components, private serialized field filling), and each sets up the kept TransitionHelper and AudioManager, or the Settings page, in its own way. The copies have already drifted apart. The tests should share one way to lay out what the editor's scenes hold, so fixtures stay consistent and new tests don't copy them again.

Right now SettingsTests, ShopTests and DialogTests each define their own Child and Set, and they differ. SettingsTests' Child accepts a null parent for root objects, but the other copies do not. DialogTests' Child reuses an existing component. DialogTests' Set also searches public fields, while the others look only at non-public ones. DialogTests and NavigationTests each build the TransitionHelper overlay and the AudioManager by hand, and DialogTests rebuilds the whole Settings page that SettingsTests.Page already lays out. I'll move Child (null parent allowed) and Set (public and non-public) into a shared static helper next to Fresh, along with a single routine for the kept objects. The tests pull these in through using static. SettingsTests drops its copies and its System.Reflection import.

Page has to become internal so DialogTests can build the Settings scene from it and stop keeping its own copy. NavigationTests' local Scene method would clash with the shared type's name, so I rename it StartIn. The tests should still pass unchanged, although the fixtures do change: ShopTests now also gets a kept TransitionHelper, and DialogTests' TransitionHelper is now kept from before the load instead of being built with the Settings scene.